Some local variables in the contact and recent-calls code have numbered placeholder names: openContacts2, oldG2, changed and changed2. They say nothing about what they hold. This makes the "My Contacts" recreation after a Reset, and the recent-call rename, harder to read and review than they need to be. Give these locals names that describe their role. Behaviour must stay exactly the same, including which group is expanded and which recent-call entries get renamed.

When groups are rebuilt, the code reads the AutoOpenContactGroups setting (default false) into openContacts2. It creates the "My Contacts" group and sets it expanded according to that flag. Then, if the previous dictionary held a "My Contacts" group (fetched into oldG2), it carries over that group's IsExpanded state. The names suggest these are second copies of something else, but they are really the setting for the My group and the old My group. I'll rename them openMyGroup and oldMyGroup. Neither name is wider than the block it lives in, so it can't be confused with the general group loop later on. Before settling on them I still need to check that nothing else in that method already uses either name, or the code won't compile.

In the recent-call rename, changed filters recentCallsList by DateAndTime, and changed2 filters groupedRecentCallsList for RecentCall items with a matching timestamp. Every match gets the new name. I'll call them changedRecents and changedGrouped, so each name points at the list it came from. I'm leaving the queries, the loop bodies and the LocalStorage.UpdateRecentCall call untouched. I'm also not tidying the `x is RecentCall && (x as RecentCall)` pattern, because this change is about names only.

Nothing outside these two methods refers to these locals, so no other file needs to change. Any test should simply confirm behaviour holds. After a Reset, "My Contacts" should keep its earlier expanded state, or fall back to the setting if there was no earlier group. Renaming a recent call should update every entry with that timestamp in both lists.